Resuming a paused image download goes wrong when the server ignores the range request and sends the whole file again: the bytes are appended after the part already on disk, so the image ends up corrupt. Also, a download with no progress subscriber can fail on its final block. And when several completion handlers are attached, Run should finish only after all of their tasks have finished.

On resume, the download asks for the bytes after `progress` and keeps writing to the file from that point. It never checks whether the server honoured the range. A server that answers with the full body instead of PartialContent therefore has the whole file added after the partial one. My fix is to check `response.StatusCode` right after `GetResponse` and, if it isn't `HttpStatusCode.PartialContent`, reset `Progress` and `progress` to 0 before the stream is opened. The file-mode choice, Create on a fresh start and Append otherwise, then probably truncates and starts over; I still need to check that it keys on `progress`. I prefer this to rejecting the response, because the full body is still a correct download.

The final-block report calls `progressChanged.Invoke` without a null check, so it throws when nobody subscribed; `?.` fixes that. Awaiting the multicast `downloadCompleted()` only awaits the task returned by the last handler. I'll take the invocation list, call each handler, and await `Task.WhenAll`. The test should pause, then resume against a server that ignores the range, and still get a file byte-for-byte equal to the body, with the completion handler having run.